The jig tool can open the serial link, edit registers and run the IC write, verify and clear actions. It has no way to start the jig's monitoring or to see what comes back. We need to switch touch monitoring, percent monitoring and single-channel (28) percent monitoring on and off. We need a per-channel table, with the DM channel labelled, that shows touch state, percent, sense and reference and refreshes while monitoring runs. We also need to set the averaging count and turn logging on or off. Without this, tuning a panel means reading raw packets by hand.

Right now the form builds the register bit checkboxes and calls ShowRegisters in its constructor. Its handlers cover the serial link, the register jobs and the IC commands. Nothing sends the monitor requests or shows the per-channel data that Define.MonData holds. The tests feed $RP and $RT packets through Jig.Feed and read back ChannelData from Define.MonData. So the receive side probably fills that store already, or gets filled elsewhere, and still needs a look. What is missing is the form side.

I want one CheckedChanged handler for the three monitor checkboxes. It picks RegMonTouch, RegMonPercent or RegMonPercentOneCh from the sender and sends the checked state. When a box turns on, it clears MonData first, so values from an earlier session don't appear. The display mode then comes from all three boxes together. If percent or one-channel is on, it is ALL. If only touch is on, it is Touch. Otherwise it is None, and tmrMon runs only when the mode is not None.

I considered updating the ListView each time a packet is decoded, rather than on a timer the way the serial path handles input. I'm choosing a separate 200 ms timer instead. It keeps the screen from redrawing at packet rate, and it reads a snapshot per channel. In Touch mode the percent, sense and reference cells are blanked, and touch shows "ON" or nothing. The rows get built once in the constructor: "DM" for Define.CH_DM1_IDX and "CH" plus a one-based number for the rest. The designer needs tmrMon, the checkboxes, the label, nudAvg, chkLog and lvCh, wired to these handlers. The log checkbox only sets Define.GV.gMonLogEnabled.

The edge case I care about is changing the averaging count while samples are piling up. Partial sums taken under the old count would mix with the new one, so nudAvg must set Define.AvgCnt and call ClearPercent. Tests should pin this down.

With AvgCnt−1 samples of sense 1800 and reference 2000, the percent reads "0.00". One more sample makes it "10.00", with dSense at 1800. $RT020000# sets touch on channel index 1 and not on 0. The second test feeds three samples, then sets the count to 2 and calls ClearPercent. Two samples of 800 against 1000 should then give "20.00". The count goes back to 4 afterwards.